Clearing a tutorial step does not pay out the reward that the tutorial popup promises. Steps 1–3 are cleared on the device alone and never reported to the server, so when step 4 is cleared, their gold and EXP should arrive along with step 4's own. Each step passed should be credited exactly the reward the popup shows, and a step beyond the six tutorial steps should give nothing. This matters because players are told they will get rewards that they do not currently receive.

The server learns of a clear when a graph runs TutorialClearRequest with the step number. It compares that step with the account's recorded TutorialStep. Steps 1–3 never reach the server, so the first clear it sees from a fresh account is step 4, while the account's step is still 0. The reward should be the sum of the popup's values for every step from the recorded one up to the cleared one. Those values are the six TutorialManager defines: 120, 180, 200 and 250 gold, and 11, 15, 20 and 25 EXP for the first four. The handler should use that same table rather than a second copy that could drift from what the popup shows. The EXP lands on both the user's ClanExp and the playing character's EXP. A step past the sixth simply has no entry, so it adds nothing.

A theory test should pin down three cases. From step 0, clearing step 4 gives 750 gold and 71 EXP. From step 5, clearing step 5 gives step 5's own 300 gold and 25 EXP. Step 7 gives zero. The step 4 path reports tutorial completion through the trackers, so the test has to make sure Tracking is initialised first.